The sample details view on the run-check page needs to show the grid's sample columns (position, colour, line style, identifier, type, target, assay, comment) and mark the selected tube position with a green border, the same way the samples view does. Users need to read run details consistently across both pages.

Today SampleDetailsView only holds Tab and Separator constants, which are probably used for copying rows as text. The samples view looks up its grid cells by literal field names such as "SampleIdentifier" and "Comment", and it recolours the tube-position control. This view needs the same field names, plus the names of the position cell's parts and the border colours, for its own row handling. The values have to match what the samples view uses, so I will copy them exactly. I will gather them as private constants at the top of the class rather than scatter string literals through the handlers. That way a rename of a grid field needs one edit. The highlight colour #006D2D and the fallback "Black" also sit there.

The other pages switch their checks from SampleType.Sample and SampleType.SAMPLE to SampleType.NormalSample. Any type comparisons in this view probably need the same change and still need a look. DefaultSampleRepresentation is an empty string, so rows without a value show blank cells. A test should check that the selected row's position border turns green, that deselected rows go back to black, and that copied rows use the same column order as the grid.